The catalog lookups for sampling sites, diagnoses, sample types, sample destinations and the result-type list use the `Code` member as their key, but these catalogs are keyed by `maso`, the same name their constructors take as a parameter. Description lookups and default-item selection should match on `maso`, so the right `diengiai` is shown and the default is resolved by the correct key name. This matters because a mismatched key makes descriptions come up blank or wrong and keeps defaults from being found.

Right now every description getter in this class, for Dmvitrilaymaus, Dmchandoans, Dmloaimaus and Dmnoiguimaus, filters with `x.Code == maso` and returns `FirstOrNew().diengiai`, falling back to an empty string when the list is null or empty. The default-selection switch sets `nv_fieldKey` with `nameof(...Code)` for noiguimau, vitrilaymau, chandoan and loaimau, next to `nameof(...macdinh)` for the flag. Those key names are strings and are later used to read values off the objects in `nv_dm`, so the literal text "Code" is what gets looked up. If the items are really keyed as `maso`, that lookup never matches what the items carry.

I want these catalogs to use `maso` everywhere: in the lambda filters, in the `nameof` key names, and in the constructors that now assign `this.Code = maso`. The constructors for dmloaicls, ResultItem and dmgioitinh need to assign `this.maso`, and the grid formatter that compares a row's `loai` against `Dmloaiclss` also needs to compare on `maso`. Its comment already says the row is compared against each type's maso. I'm choosing the rename over adding a `Code` alias that maps to `maso`. An alias would keep two names for one value, and a `nameof` result would still depend on which name someone happened to pick. Using one name makes the string key and the real member agree.

Edge cases are mostly unchanged in shape. When nothing matches, `FirstOrNew` still returns a blank item, so the caller gets whatever its default `diengiai` is, probably null or empty. The null/empty guard via `IsNotNullAndAny` stays as it is, and so does the `IsNotEmpty` check on `nv_fieldBool` and `nv_fieldKey`. The comparisons mix types in places: `loai` is a decimal and the constructors take an int `maso`. I need to keep `maso` as a numeric type those comparisons still compile against. Other cases in the switch, such as dmbacsi_chidinh, use their own key names, and I'll leave them unless they also reference `Code`.

Other places probably read `.Code` on these catalog types, such as other forms, data binding or column mappings. I'll search the project for them before removing the old member, so nothing still binds to a name that no longer exists. A test should build a small list for each catalog, check that the description getter returns the matching `diengiai` for an existing `maso` and an empty or blank result for a missing one, and check that default selection with `macdinh` set returns the key read from `maso`.